In the maintenance-message handlers of BeamBoard, the local variable that holds the maintenance folder is named `_filebmp`. That name suggests a bitmap file path, but the variable actually holds the `BeamMainForm1.AG_sDirManuten` directory with a separator appended. The file name comes later from the record's `sBmp`, and that file may well be a PDF. The misleading name makes these copy-pasted handlers harder to read and review. Rename the variable in every handler, and in the comments that refer to it, so the name says it is the maintenance directory. Behaviour must stay exactly the same.

Each of the maintenance handlers in this file starts the same way. It copies `BeamMainForm1.AG_sDirManuten` into a local called `_filebmp` and passes it by reference to `Funzioni.AggiungeSep` to ensure a trailing separator. It then scans `AG_aManutenzione` for a matching record, tracked through `trovato` and `objRec`. If there is a match, it concatenates the local with `objRec.sBmp` in three places: the `File.Exists` check, the `ProcessStartInfo` for the PDF branch, and `MainPreview.LoadBMP` for the image branch. The value in the local is always a folder and never a file.

The problem is only the name. `_filebmp` reads like "the bitmap file". Next to `sBmp` it invites the reader to think the file name is already in it, or that the PDF branch is somehow secondary. The explanatory comment in the first handler has to spell out that "_filebmp is the maintenance folder", and that is a sign the name fails on its own. The leading underscore also looks like a field convention, even though this is a plain local. I want the local to mirror its source, so I'll call it `sDirManuten`. That matches the `AG_sDirManuten` it comes from and the `s`-prefix style already used for `sBmp`.

The repeated blocks suggest two other options. I could build the full path once into a variable like a "file path", or pull the whole lookup-and-display sequence into one shared method, since the eight handlers are nearly identical. Both might be worthwhile, but they change structure and would need their own care. For example, the handlers differ slightly in their comments and possibly in what follows the display. Here I only want to fix the misleading name with zero behavioural risk, so I keep each handler's shape and rename the local in place. The collapse into a helper can come separately.

The rename has to be complete in every handler. That covers the declaration, the `ref` argument to `AggiungeSep`, the `File.Exists` check, both path constructions, and the comments that mention the old name. That includes the one stating that "_filebmp already holds the result of AggiungeSep" and the one describing where the folder comes from. A stale comment naming a variable that no longer exists would be worse than the original problem. I should also check that the containing class has no field or property called `sDirManuten`. A local with that name would then shadow it silently and mislead readers the other way. That needs a quick search before committing to the name. Since the rename touches only locals, nothing outside this file should need to change.

There are no new edge cases because the strings are identical. `AggiungeSep` still receives the same value by reference, and the concatenation with `sBmp` is unchanged. The existing quirks stay as they are. A missing file still skips both the viewer and the picture silently. The `.PDF` test is still a substring match on the upper-cased name. A file that `LoadBMP` cannot load still throws before the report dialog.

For verification, the build is the main check. A missed occurrence of `_filebmp` fails compilation, and a leftover in a comment shows up in a text search of the file. A test around any one handler should pin down that, for a record whose `sBmp` names an existing image under the maintenance folder, the path passed to the loader is the folder plus separator plus `sBmp`. It should also pin down that a PDF name produces the same path for the shell open. Both should match what the handler produces before the rename.